Exception messages across the library are looked up through several different helpers: BF.O, CFB.O, and ExceptionStrings.GetString. Some files use one and some use another. We want every localized error message to come from one resource accessor. That would make the lookup of message keys consistent, make resources easier to maintain and localize, and remove the confusing, unclear helper names from the code that throws argument and dimension-mismatch exceptions.

In this file, the helpers that validate arguments look up their message templates by key through BF.O. These are the destination-length check, the segment-length check, and the NotSquare factory methods. The keys include "dimensionMismatchNotEnoughElements", "segmentLengthTooLong", "matrixNotSquareInstance" and "matrixNotSquare". Other files use CFB.O or ExceptionStrings.GetString for the same purpose, so there is no single place that resolves message keys. The fix is to call Resources.GetString everywhere, keep the keys exactly as they are, and leave the surrounding logic alone. That means the conditions stay the same: index + source.Count > destination.Count, startIndex + length > arrayLength, and the empty-name branch in the not-square helper. I am deliberately not adding another wrapper. I also am not keeping BF.O around as a thin alias, because that would keep the inconsistency alive.

I still need to confirm that Resources.GetString resolves the same resource set as BF.O did for these keys. Otherwise the messages could come back null or with different text. The string.Format calls rely on {0} placeholders in "dimensionMismatchNotEnoughElements" and "segmentLengthTooLong", so those templates have to stay the same. Once nothing references BF.O, CFB.O or ExceptionStrings, they can probably be removed. Tests should check that each exception still carries the expected message text and parameter name, including the "instance" message when the name is empty.